In the MIME configuration code, each method that reads or updates the MimeMap property creates a DirectoryEntry for the metabase path and never releases it. Repeated calls can leak the underlying ADSI/COM handles. Each entry should be released deterministically once its method finishes, including when an exception is thrown.

Two methods in namespace ConfigWebMime create a DirectoryEntry from MetabasePath inside a try block, then read MyDE.Properties["MimeMap"] into a PropertyValueCollection. Neither disposes the entry. DirectoryEntry wraps a native ADSI object, so unless something outside these methods calls Dispose, the handle stays open until finalization. I plan to make MyDE a using declaration in both places. That scopes disposal to the enclosing try block, and it also runs on the exception path. It needs C# 8 or later, so the project's language version still needs a look. A nested using block would work too, but it would indent the whole body for no real gain.

I also need to check that nothing after the try block uses MyDE. I need to check whether any CommitChanges call happens before disposal as well. Disposal must not move ahead of any write to the metabase. The same pattern probably appears in other methods or files, and those need the same treatment. A test would confirm that each method still reads and updates MimeMap as before.